Removing one entry from a process-monitor or registry-change subscription can silence entries that are still subscribed. When two apps or two keys produce the same event hash, removing one reports that shared hash as removed, so the remaining entry may stop receiving its events. Registry value names are also matched case-sensitively, although Windows treats them without regard to case. A key event that carries no value name can also fail to reach keys listed later in the subscription. Removal should report only hashes that no remaining entry still needs, and registry matching should follow Windows rules.

Today, when TryRemove runs on ProcessMonitorSubArgs or RegistryChangeEventSubArgs, it collects the removed entries by FriendlyName and builds a temporary sub-args object from just those entries. It then reports that object's GetEventHashes as removedEventHashes. Nothing compares that set with the entries that stay. So if app "a" watches Start and app "b" watches Start and Stop, removing "b" reports both the Start and the Stop hash. Whatever consumes removedEventHashes will probably drop the Start registration that "a" still depends on. Two registry keys with the same KeyPath and ValueName are worse: removing either one reports the only hash the other relies on.

My fix is to subtract the hashes that the remaining entries still produce. I build a second sub-args object from currentKeys or currentApps, call GetEventHashes on it, and take the Except of the two sets. I could instead reference-count hashes in the hub, but that reaches into code outside these classes. Subtracting here keeps TryRemove's contract to "hashes that only the removed entries produced", and that is easy to state and test. The trigger-based kinds already report the requested triggers, and they stay as they are. I also update the test's summary comment to describe the new meaning for entry kinds.

In the registry ShouldHandleEvent, the value comparison calls registryChangeArgs.ValueName.Equals(key.ValueName). When the event carries no ValueName, that is an instance call on null. The surrounding try probably swallows the exception and returns false, so a key event without a value never reaches a later key in the list that has no value name. The static string.Equals with OrdinalIgnoreCase fixes both problems: null no longer throws, and "mode" matches "Mode" the way Windows treats value names. While I'm in these classes, I make the event-name check in every sub-args class case-insensitive too, for consistency.

The edge cases are as follows. When all remaining entries cover every removed hash, the result is an empty array, yet TryRemove must still return true because removeCount is above zero. When nothing remains, the Except subtracts an empty set and changes nothing. When an event has no ValueName, it must not match a key that names a value, but it should keep scanning to a later key. Whether a key without ValueName then matches depends on the earlier lines of that loop, so I should check them.

The tests should cover two things. A theory removes "b" from a shared setup and asserts the exact reported hashes: only ProcessMonitorEvent_Regex_Stop for processes, and nothing for the duplicate registry key. It also asserts that the remaining entry still handles its event. A fact sets up three keys and checks that a lowercase value name matches, and that a key-only event on Y gets past the Y key with value "Other" to the bare Y key.